The routine that builds the configuration poll message copies SYNC_CHAR1 and SYNC_CHAR2 into local variables only to write them into the buffer right away. This adds noise to the message-building code. It should be tidied so the sync bytes are written directly, with the bytes sent staying exactly the same.

Today the method declares SyncChar1 and SyncChar2 alongside the checksum bytes CK_A and CK_B, assigns them from SYNC_CHAR1 and SYNC_CHAR2, and then writes them as the first two bytes of Buffer. The locals are never changed, so they only add indirection before the message ID bytes taken from CFG_ID_GET and the zero-length poll payload. I can write the constants into Buffer directly and keep CK_A and CK_B declared as before. I still need to check that nothing later in the method reads SyncChar1 or SyncChar2, for example in the checksum loop or a debug print. If it does, that code has to use the constants too, or the build will fail.

Another option is to keep the locals and add a comment, but that leaves the clutter in place. Writing the constants inline keeps the byte order and values the same, so MsgSize moves forward in the same way. If the Buffer[MsgSize++] writes end up holding a type other than byte, that needs a look as well. A test should check that the poll message is byte-for-byte the same: both sync bytes, the low then high byte of CFG_ID_GET, and the same checksum.